The pirate-mark integration test still treats marking a system as a direct money payment: it records the marking empire's EmpireMoneyStock, places the mark, and expects the stock to drop by 10. Marks are meant to work as a stocked resource instead. An empire first buys a mark from the pirates, which adds to its PirateMarksStock, and placing a mark on a system spends one from that stock. The test should follow that flow through the client order path and check the stock at each step, so the purchase-then-spend behaviour stays covered.

Today the test makes the other major empire's client post an OrderEntityAction for the AttackSystemPirateDiplomaticAction definition against the player's home system. It then checks that the service's active mark for that empire is the one on the home node, that EmpireMoneyStock fell by exactly 10, that the mark lasts 5 turns and that it has contenders. The money check is the part that no longer describes the intended rule. A mark should come out of a PirateMarksStock property that is filled by buying, not be charged in money when it is placed.

I want the test to walk the real sequence through the same Definitions.Post helper the test already uses. First the other empire posts the "BuyPirateMarkAction" entity action, with a context built from the empire and the pirates faction object the test already holds. That order must come back Processed, and PirateMarksStock must read 1. Then the existing marking order is posted, and PirateMarksStock must read 0 afterwards. Asserting exact values, not a difference, pins down both that a purchase adds one mark and that placing a mark uses one up. The money snapshot goes away, because the mark itself should no longer touch money. Whether buying costs money is a question for the buy action's definition, and this test does not need to assert it. I still need to confirm that the buy action resolves its target as the pirates object, as I am assuming.

The remaining mark checks stay as they are: same-instance identity with home.ActivePirateMark, 5 remaining turns, and a non-zero contender count. These should not depend on where the mark came from, so they guard against the stock change disturbing the mark itself.

Later in the file, the player's own empire places a mark through the UI cursor click, and the test waits until GetActivePirateMark returns non-null. There I also want to assert that the player's PirateMarksStock is 0 once the mark is active, so the UI path is seen to consume stock the same way the order path does. I need to check how that empire gets the mark it spends earlier in that test, so that 0 really means one mark was used and not that none was ever held.